The frame-trace test that holds a key in the menus never lets the key go: it presses it, then closes the window while it is still down. That is not how a player behaves and leaves the key's release untested. The virtual-joystick test also closes the game soon after startup, risking the pad's input not being seen. Both scenarios should mirror real play and give the game enough time.

Right now the held-key test queues a user event at time zero, a key-down for keycode 0x40000046 (scancode 70) after 4500, and a quit 1500 later. The comment says the key is held for a second and a half and then the window closes, but the release never arrives, so the game quits with a key still down. I want the sequence to be key-down, key-up after the 1500 hold, then quit after another 1000, so the up event is actually handled before shutdown. Start.Key already takes an up: true flag, so I build both events with it rather than keeping a separate local for the held event. The leading user event at zero probably only served as a kick-off and does not seem needed, so I drop it; that needs checking by running the trace test.

In the joystick test the pad thread presses and releases virtual buttons while the quit is queued at 5500. That window looks tight for the thread's activity plus the game's startup, so I push the quit out to 6500. The test should still pin down that the trace records the " joystick Test pad" line and that Run exits with code 0.